The server-side dispatch switch for the SOAP runtime platform service is hard to read. Each operation's locals are named request1, response1, payload1 and so on. The numbers don't even follow the case order: keep-alive uses 4, destroy uses 6, and call-endpoint uses 5. Reviewers have to keep checking which number belongs to which operation, and adding a new case means picking yet another arbitrary suffix. I want each case's variables named after the operation they serve, so the method reads clearly. The wire protocol, the service calls and what gets sent back must all stay exactly as they are.

The dispatch method switches on route.OperationId and handles six operations: ParseWsdl, CallWebServiceMethod, CreateEndpoint, KeepEndpointAlive, DestroyEndpoint and CallEndpointMethod. For each one it deserializes a request object from the payload and awaits the matching method on _platformService, cast to ISoapTestService or ISoapRuntimeService. The four operations that return something wrap the result in a response object, serialize it and pass it to stream.Send with the same route. Keep-alive and destroy send nothing back.

The problem is only naming. In C#, every case section of a switch shares one declaration space, so the locals must have distinct names. Someone solved that with numeric suffixes. The suffixes carry no meaning, and they are out of order: the destroy case was probably added later and took 6 while sitting above call-endpoint's 5. When I read the CallEndpointMethod case, nothing in response5 or payload5 tells me it belongs there rather than somewhere else.

I could wrap each case body in braces so that every case can declare plain request, response and payload. The code suggests that option, because the bodies are already self-contained. I'd rather keep the current layout and give each variable a name tied to its operation: parseRequest/parseResponse/parseResponsePayload, methodCallRequest, createRequest, keepAliveRequest, destroyRequest and endpointCallRequest, plus the matching response and payload names. With those names a local can be searched for and understood even when it appears outside its case. They also remove any chance of a name colliding between sections when a new case is added. Pulling each case into its own method would be a bigger restructuring than this cleanup calls for.

One detail needs care. The destroy case deserializes a KeepEndpointAliveRequest, because the two operations share a payload shape that carries only the endpoint ID. I'll name that local destroyRequest, after the operation, not after its type. That makes it obvious which call it feeds, and the existing comment above the case already explains why the type is reused. The names also have to stay distinct across the whole switch. methodCallRequest and endpointCallRequest look alike, but they are different identifiers, and both read correctly in their own cases.

Nothing else should change. The types being deserialized, the argument order in each async call, the ConfigureAwait(false) calls, the casts, the route passed to stream.Send and the absence of a reply for keep-alive and destroy all stay as they are. The comments stay too: the one on casting, the one on keep-alive sending no response, and the one on unknown operation IDs. Because every renamed local is declared and used only inside its own case, no other file should be affected. A quick search for the old names is still worth doing to confirm nothing outside the method refers to them.

Since behaviour doesn't change, the main check is that the project compiles and any existing dispatch tests still pass. If there isn't one already, a useful test would send a request for each operation through a fake platform that implements both interfaces. It would assert three things. Each service method receives the deserialized fields in the right positions. ParseWsdl, CallWebServiceMethod, CreateEndpoint and CallEndpointMethod each send exactly one serialized response on the original route. KeepEndpointAlive and DestroyEndpoint send nothing. That would catch any argument mix-up introduced while retyping the long parameter lists.